The image slider's order is unpredictable. Within each extension, files appear in whatever order the file system returns them, which can differ between machines and platforms. Files should follow name order within each extension group. Opening the help link in the system browser should also work where the runtime no longer hands a URL to the shell by default.

ReloadImageList builds ImageFileList by calling CollectFiles once per extension, starting with "*.tif" and then "*.tiff". CollectFiles walks Directory.EnumerateFiles as it comes, with no sorting. That enumeration order is not guaranteed, so "img2" can land before "img0" and the slider jumps around. I will sort each extension's results by path with OrdinalIgnoreCase. That keeps the extension grouping and the exact-extension check, which stops a ".tiff" file from being listed twice. Ordinal comparison does not depend on culture, which makes the order repeatable. It is not a natural sort, though, so "img10" comes before "img2". I accept that for now. A test should create a few numbered images and check that the list comes back in name order. The existing header comment should be updated to say files are ordered by name within each extension.

The browser branch calls Process.Start(url). That only opens a URL when the runtime uses the shell by default, which .NET Framework did. Other parts of frmMain open documents and links the same way, so I will route every such call through one shared AppHelpers routine that opens a path or URL in its associated application. The error handling around those calls stays as it is. Executables launched with arguments keep using ProcessStartInfo directly.